In the DrawingBrushTip cursor rendering, the local that holds the chosen per-pixel color is named `cutter`. That name says nothing about what it holds, which is the brush color, a white ring, or a dark outer color. It should get a name that matches its role, so the pixel-writing code reads clearly and is easier to maintain.

In the loop that builds the brush tip image, a local picks a color for each pixel from its distance to the centre. Inside `radius` it uses the brush `color`. Up to `radius + 0.75` it uses opaque white. Beyond that it uses a dark value. The three channel bytes come from that value's low, second and third bytes, each scaled by `coverage` over 255, and alpha gets `coverage` directly. The code works, but the name `cutter` is unclear. Anyone reading the B, G, R writes has to trace back to learn that it is just the pixel's color.

I'm renaming it to `pixelColor` and leaving everything else alone: the selection thresholds, the shifts, the scaling and the offset math. Because it is a local rename, nothing outside the method depends on it. No new test is needed, but existing cursor-image tests, if any, should still produce identical bytes.